Throughout ScriptBuilder, every catch block follows the same pattern: it declares a local Exception variable set to null at the top of the method, copies the caught exception into it, and then either wraps it in a new Exception with a context message or passes it to ErrorHandler.DisplayError. The extra variable adds nothing and clutters every method. It also makes readers wonder whether the variable is used somewhere else. The handlers should use the caught exception directly. The messages, the wrapping, what users see, and the `_isLoading` reset in finally blocks must all stay exactly as they are.

Right now each method in this form declares `Exception err = null;` at the top. In the catch it assigns `err = ex` and then uses `err`. Nothing else reads `err`. It is never checked after the try, never used in the finally, and never returned. setComboDB, setComboTables, setGridColumns and validated wrap it as the inner exception of a new Exception with a context string such as "Setting combo for databases" or "Validating form". The event handlers comboBoxTables_SelectedIndexChanged, comboBoxDatabases_SelectedIndexChanged, buttonSelectAll_Click and buttonSetFile_Click pass it to ErrorHandler.DisplayError.

The variable only matters if some code outside the catch reads it, so I need to confirm that for each method. In setComboDB and setComboTables the finally block only sets `_isLoading = false`. setGridColumns has no finally at all. validated returns `value`, not `err`. So `ex` is equivalent in every case, and the behaviour does not change: the same message strings and the same inner exception are thrown, and the same object reaches DisplayError.

Another option would be to turn these into `throw;` or drop the wrapping. That would change what callers and ErrorHandler see. The context strings are the only thing telling the user which step failed, so I am keeping the wrapping exactly as it is. I am also not merging the handlers into a shared helper. That is a bigger change than this cleanup needs, and each method's message differs.

The same pattern appears in the connection dialog's buttonOK_Click, in generateSQL, and in DBAccess, both its constructor and `fill`. I will apply the same edit there so the codebase stays consistent. In DBAccess the wrapped message includes the server name, and in generateSQL it includes the table name. Those concatenations stay untouched, and only the inner-exception argument becomes `ex`. In `fill` the `doing` parameter still supplies the message. I should also search the project for any remaining `Exception err` so the pattern does not linger in files I have not opened yet.

A few edge cases need care. Some methods declare other locals next to `err`, such as `tableName`, `row` and `database` in the selection handlers, `value` in validated, `sql` in generateSQL, and `table` in fill. I must remove only the `err` line and leave those in place. The early `if (_isLoading) return;` guards stay where they are. Removing the blank line after `err` in some methods is cosmetic. The build should produce no new warnings. The compiler may previously have flagged nothing here, because `err` was assigned and read, so a clean build is the check.

For tests, the useful assertions are behavioural. When DBAccess is given an unreachable server, it should throw an Exception whose message is "Connecting to " plus the server and whose InnerException is the original connection error. generateSQL failing for a table should produce "Generating SQL for " plus the table name with the cause preserved. Form-level tests of setComboTables or validated would be harder without UI harnessing, so probably the DBAccess and generateSQL cases are enough to pin down that the wrapping and inner exception survive the cleanup.